When a terminal client drops its TCP connection to the calibrator by resetting it rather than closing it cleanly, the server must still notice that the session has ended. Until it does, it cannot accept the next client or serve the plugin's remote call that follows. This needs to hold, and to be covered by the test.

The test already opens a connection, switches it to the ASCII protocol with "ascii+", and closes it normally. It then waits on CalibratorFixture.Closed() and checks that m_Calibrator.Plugin.Remote_2(false, 0) returns 1. That only exercises a graceful shutdown. A client that goes away abruptly causes a reset, and the server-side read probably fails with an exception instead of returning zero bytes. If that path does not release the session, the slot stays busy. I want a second connection that does the same ASCII handshake and then sets LingerState to LingerOption(true, 0) before the TcpClient is disposed. That forces an RST instead of a FIN.

The linger option has to be set after the handshake has its reply. Otherwise the reset could arrive before the server answers. I give the stream a 10000 ms ReadTimeout so that a hang fails the test instead of blocking it. After the reset, CalibratorFixture.Closed() has to return, and Remote_2 still has to report 1. Together those two checks show that a reset ends the session just like a normal close. The server-side handling of a reset probably needs a look so that it takes the same cleanup path.